ReadBuildInfoResponse scatters raw offsets and lengths for its four ASCII fields (firmware version, build revision, build type, build date) through the constructors and property getters, and the 48-byte buffer size is repeated as a literal even though a TotalLength constant already exists. The layout is hard to check or change without mismatches. Each field's position and width should be named once and used everywhere, with the wire format and public behaviour left exactly as they are.

Right now ReadBuildInfoResponse allocates `new byte[48]` in both constructors and ignores its own TotalLength constant. The four fields use bare offset and length pairs, and each pair appears twice: once in a SetString call in the parameterised constructor and once in a GetString call in the matching property. The pairs are 0/8, 8/12, 20/8 and 28/20. If someone edits a field in only one of those places, the setter and getter disagree silently. I'll give each field a named index and a named length, and use them in both places. I'll also switch the buffer allocations to TotalLength. A neighbouring response is getting the same cleanup, with `_majorIndex` and `_bootloaderTypeSize` replacing its literals, so I'll keep this file in the same spirit. A single table or struct describing the layout would be heavier than this small class needs. The new constants must keep exactly the current values. The last field ends at 28 + 20 = 48, which matches TotalLength.

This is a pure refactor. GetString's trimming of spaces and NULs stays as it is, and so does SetString's behaviour. Other response classes probably have similar literals and are worth a look, but they don't need to change for this one. A test should build a response from known strings, read each property back, and check the raw Data bytes at the expected offsets. That pins the layout so that a wrong constant value fails the test instead of only round-tripping through itself.